Dragging a follower card from the player's hand onto a free slot of their own grid needs to actually play the card, just as the game's other ways of playing do. The card should land in that slot, the player's momentum should drop by the card's cost, and the card should leave the hand. Players rely on drag-and-drop to play their turn.

The existing conflict tests drive play through the controller and check things like illegal-target messages shown in ScreenMessageView. Nothing yet checks the input path on the views. What I want to pin down is the full mouse gesture: OnBeginDrag on the card's baseView, OnDrop on the slot's view, then OnEndDrag on the card, all with one PointerEventData built from EventSystem.current. After that the queued actions are drained with RunUntilIdle. I keep the test at the view level rather than calling the controller directly, because the behaviour in question is the routing from view events to the controller. It probably still needs a look whether the views forward the drop correctly, or whether OnEndDrag cancels or undoes the play when the drop has already been handled.

To choose the card, I take from the Convoy hand the first follower whose momentumCost fits the leader's current momentum. The target is the first entry in GetFreeSlots(0). The test asserts three things: GetFollowerInSlot returns a follower with the card's name, momentum drops by exactly the cost, and the card is no longer in the hand. Together these show the play went through completely, not just that the card moved visually.